The bounce animation on the navigator speech bubble is hard to follow because its position and speed fields have cryptic two-letter names (`ny`, `dy`). Anyone reading or tuning the double "boyon boyon" hop has to work out what each one means. The fields should be renamed so their roles are obvious, and the bounce's behaviour must stay exactly as it is.

The class keeps `defaultY` as the rest height, `ny` as the current vertical position and `dy` as the vertical speed. When the bounce starts, `ny` is set to `defaultY` and `dy` to `hopY1`. Each `Update` while a bounce is running adds `GRAVITY * Time.deltaTime` to `dy`, integrates it into `ny`, and checks whether `ny` has fallen to or below `defaultY`. On the first landing it switches to status 2 and relaunches with `hopY2`. On the second it returns to status 0 and zeroes the speed. The result is pushed through `target.SetPositionY(ny, true)`. Nothing here is wrong; the names just hide that one field is a position and the other a velocity.

I'll rename them to `currentY` and `velocityY`. These describe their roles and read naturally next to `defaultY`. The fields are private, so nothing outside this class can refer to them. The arithmetic, the `<=` comparisons, the status transitions and the odd `1f *` factor all stay untouched, so this is a pure rename. A quick check in play mode should confirm the two hops still start and land at the same heights as before.